The redesign contracts library that the UI bindings consume has been updated. Its namespace has changed from DRCMSRedesign.Contracts to EVVIVANRedesign.Contracts, and several members have new names. CodeComponent's Content is now CodeComponentContent, MediaLink's MediaLinkImage is now ImageInformation, and HeaderElement's Text is now Headline. Until the bindings move to the new library they do not build, and the commentary-module and article maps cannot be set up. The goal is for the bindings to build against the new contracts and for every AutoMapper map to be configured once at application start-up. The commentary-module behaviour must stay the same.

This file's commentary helpers (GetNonFilteredCodeComponents, the position lookup and GetCommentaryModuleThreadId) run CommentaryModuleRegex against each CodeComponent's Content. The file also imports DRCMSRedesign.Contracts. In the new contracts, that namespace is EVVIVANRedesign.Contracts and the property is CodeComponentContent, so each regex call has to read the new property. I am adding an explicit CodeComponent alias next to the namespace import. Another namespace in scope probably also exposes a CodeComponent, and the alias keeps the helper signatures unambiguous without full qualification everywhere. The same import and alias change applies to the article partial, and the mapper partial takes the new namespace import without the alias. Their member renames also need following: ImageInformation in the media-image mapper and Headline in the header mapper.

The start-up wiring needs care. The WebActivator attribute here points at "Init". The article partial has a separate public Start, and its comment warns that maps have to be created once, before any Mapper.Map call. Rather than keeping two entry points, I am pointing WebActivator at "Start" and making the article maps a private step that Start calls after the commentary maps. One configuration pass then covers everything. I still need to confirm that the Start method WebActivator will find is the one that ends by creating the article maps, and that nothing still calls Init. While in there, the BodyElement base map should include every concrete element pairing, not just paragraphs. The article-map comment notes that a missing map fails only at mapping time.

A test should run AutoMapper's configuration assertion after start-up. It should also map a code component whose CodeComponentContent matches the commentary regex and check that it is filtered out and that its thread id is still extracted. A non-matching component should still yield 0.